When exactly one scenario is running, the early-return that skips cancellation is decided by whether any DeviceSetting scenario exists in the whole scenario list. That is wrong: a single non-DeviceSetting scenario can escape cancellation. The check should depend on the scenario actually executing.

Right now, when scenarioProcessingList holds exactly one entry, the method tests scenarioList, the full list, for any item whose ActionTypeMainId is DeviceActionScenarioData.ActionType.DeviceSetting. If one exists and _scheduleTaskProcessing is false, the method returns false and nothing is cancelled, even when doCancel is set. So a lone executing scenario of some other type is left running just because a DeviceSetting scenario is defined somewhere. The comment describes this as intended, but the intent is really to spare a running DeviceSetting scenario.

The fix is to run the same Any predicate against scenarioProcessingList. Since that list has exactly one element at this point, this amounts to checking the type of the one executing scenario. I'm keeping the Count == 1 guard and the _scheduleTaskProcessing check as they are, and I'm updating the comment so it says the executing scenario itself must be DeviceSetting.

Tests should cover three cases:
- A single executing non-DeviceSetting scenario, with a DeviceSetting scenario present elsewhere in scenarioList, no longer takes this early return.
- A single executing DeviceSetting scenario with no scheduled task still returns false without cancelling.
- When _scheduleTaskProcessing is true, this branch does not return early.